The download paths in the functional blocks code retry StartSequence only when the first start returns one particular failure code, but they test for it with the bare literal -2142633982. Another file tests the same code as unchecked hex 0x804A0002. Nobody reading either check can tell which failure triggers the retry. The retry logic should read by meaning and match everywhere, with no change in behaviour.

In four places in this file (the header-bar download, the handler near line 1150, and both the SaveToDatabase branch and the _dblDataSet-equals-2 branch further down), the code calls _svItems.StartSequence. If the result cast to int equals -2142633982, it makes one more attempt with "FunctionalBlocks_Download". The other file does the same check but writes the value as unchecked((int)0x804A0002). These are the same 32-bit pattern: 0x804A0002 read as signed is -2142633982. So the two checks agree, but that is hard to see, and the comments around them only say "this one return code". The literal and the cast-to-int comparisons are the whole problem.

I want a single named value, GeneralCodes.E_SEQUENCE_NOT_FOUND, and a direct comparison of retCode against it in all five sites, so the casts go away. I still need to confirm that the member exists in the type StartSequence returns, or add it there with the value 0x804A0002. I also need to confirm that retCode's type compares directly with it. A shared constant is better than a local const in each file, because the duplication across files is what let the two spellings drift apart. Nothing else about the retry should move: which sequence name is retried, how many attempts are made, and the logging of other codes all stay as they are. A test should pin down that a first StartSequence returning this code causes exactly one second call, that any other non-OK code causes none, and that the new member's numeric value equals the old literal.